When a per-document override is enabled, it should start as a copy of the global settings as they currently stand in the global pane. Today it copies whatever the document controls happen to hold. If the global values have been edited since the document was loaded, the new override picks up stale values.

Right now, enabling the override only turns the document controls on and calls SaveDocOverride. The comment assumes the controls still hold the global values that LoadDocSettings showed. That assumption breaks once the user edits the global pane after loading, or after earlier edits to the document controls. The saved override then captures old or leftover values instead of the current globals. I will read the live global state through CurrentGlobal() and push it into the document controls before saving. That covers page size, mode, side, fields, display fields and dropdown font size.

I wrap the refill in _loading = true/false so the change handlers probably skip their own saves while the controls update, and the single SaveDocOverride runs afterwards. Setting the controls from CurrentGlobal() is more reliable than reloading LoadDocSettings, which may reflect persisted rather than pending global edits. Font size is formatted with "0" to match the combo's text. A test should change the global pane, enable the override, and check that the stored override equals the new global values.